Form navigation cannot tell what kind of element sits at an index. The controller's event lookups return nothing useful, so the form view can't tell questions from groups or repeats. Each element should report its entry event (question, group, or repeat), so navigation and rendering work.

Right now the XForm controller's Event and GetEvent pass through to the entry controller, and the entry controller needs to ask the model what event a given index represents. The model can only answer that if the form elements themselves know. In this file, the question class and the group class both end with state-observer plumbing and the ref-level helper, but neither says what entry event it stands for. So I override GetFormEntryType on both. A question returns EVENT_QUESTION. A group returns EVENT_REPEAT when Repeatable is set and EVENT_GROUP otherwise.

I keep the template case out of the element. The XForm controller checks IsRepeatJuncture first and returns EVENT_PROMPT_NEW_REPEAT there. The entry controller handles the beginning and end of the form itself. So a repeatable group gives the repeat event for its instances and its template alike. I still need to confirm how the model's GetEvent dispatches to GetFormEntryType. Tests should pin down question, plain group and repeat instance at their indices, and the prompt at a repeat template.